The game UI tests each redeclare the same scene paths and helpers. These include the navigation bar, the start button, the award page, the word tray, the global-message text and the tap-the-right-answer routine. Copies already differ, for example ServerTests' inactive-tile filtering. These shared pieces should live in one place so all test classes agree.

Today StartTests, LevelTests and ServerTests each declare their own Nav constant. LevelTests also keeps Tray, StartButton, a Game lookup of WordGameManager on "Canvas/GameBG", and an Answer routine that scans the tray for the WrodPrefabs whose currentWord matches selectedWord.resultWord. ServerTests has its own constants for Award, Tray and the global-message path, and it repeats the tray scan inline in PassLevel. That inline version filters to active children and uses a different index search. StartTests asserts on TextOf of the GlobalMessage path directly. Every copy drifts on its own, which is the real cost.

I'll move these into the GameTest base as protected members. Message becomes a property that returns the text, not a path, so assertions read naturally. PassLevel then calls Answer three times. Answer indexes every child, active or not, so I need to check that it still picks the right clone once inactive tiles are no longer filtered out. ServerTests and LevelTests need their call sites updated. The existing message assertions should keep passing unchanged.